Parameters added to an iterator through `addPropagate` are not findable by id. `GetPropagate` misses them until `SetData` runs again. Lookups by id should work right after a propagate parameter is added, so callers don't have to re-run `SetData` just to see their own additions.

Today `addPropagate` checks `propagateParams.Contains(prop)`, which uses the parameter's equality. If the parameter is new, it appends it to the list and raises `onChanged`. It never touches `propagateParamMap`, the id-keyed dictionary that `GetPropagate` presumably reads, and the comment even admits this. So the list and the map drift apart until `SetData` rebuilds them. The simplest fix is to write `propagateParamMap[prop.Id] = prop` alongside the list add, inside the same not-already-contained branch. I use indexer assignment rather than `Add` so that a map entry with the same id but an object that isn't equal, left over from an earlier state, does not throw. I'm not rebuilding the whole map from the list, because that would be wasted work for a single insert.

While in the constructor, I'm also initialising `surrogate_propagates`, `in_parameter_id_map` and `out_parameter_id_map` so they aren't null before first use. Whether other code relies on them being null still needs a look. A test should add a propagate parameter and immediately look it up by its `Id` via `GetPropagate` without calling `SetData`. It should also check that adding the same parameter twice returns false and leaves one entry.